In RuleTests, the helpers that run an after-saved logging interceptor and read back the logged message repeat the same setup for tasks and for projects. Each helper builds its own writer, wires up a text logging service, waits on the job and then extracts the message. I want that plumbing in one place, so that adding a helper for another interceptor is a single line and the message-extraction rule lives with the code that produces the output.

Right now SavedTask and SavedProject each create a StringWriter and wrap it in a TextWriterLoggingService. Each then constructs its interceptor (LoggingTaskAfterSavedInterceptor or LoggingProjectAfterSavedInterceptor), calls InterceptJob with Guid.Empty, the old and new entity and Ann, waits on it, and passes the writer to Message. Message splits the output on spaces into at most 8 parts, takes the eighth and trims the end. Only the interceptor type and the entity arguments differ between the two. Message, meanwhile, takes a raw writer, so every caller still has to manage the writer itself.

I'll fold this into one helper that owns the writer and the logging service and takes the varying part as a Func<ILoggingService, Task>. The caller then only says which interceptor to build and what to pass. A simpler option would be to return the writer from a factory, but that still leaves the Wait and the extraction duplicated in each helper. The Task return type needs the System.Threading.Tasks import. The behaviour has to stay exactly the same: same split count, same index, same TrimEnd, and still a blocking Wait. The existing Fact tests should pass unchanged, so they already pin down the behaviour. I'll update the comment so it says the helper now describes the message a save job writes.